When a project file sets no OutputPath, the output file name the helper computes is wrong. It always uses bin\Configuration, so it ignores a non-AnyCPU platform. For SDK-style projects it also misses the target-framework subfolder. Tools then look for the built assembly where the build never puts it. The path should match where MSBuild actually writes the output.

Today the output path comes from a matching conditional OutputPath element, then from the plain OutputPath property. Failing both, it falls back to Path.Combine("bin", configuration). That is right only for AnyCPU in an old-style project. A build for x64 goes to bin\x64\Debug. An SDK-style project with a TargetFramework adds another folder after that, such as net48, unless AppendTargetFrameworkToOutputPath is false. I'll move the fallback into a small private helper that takes configuration and platform. It puts the platform folder in only when the platform is not AnyCPU. It appends the TargetFramework only when the root element has an Sdk attribute and the property is present. The false check ignores case. Explicit OutputPath values stay as they are, since the project author chose them.

I can't handle TargetFrameworks (plural) here, because there is no single folder to pick. The test should write a small SDK project and check two cases. With x64 and net48 it expects bin\x64\Debug\net48. With AppendTargetFrameworkToOutputPath false and AnyCPU it expects bin\Debug. The test runs off Windows too, so the path helpers also need to handle the native separator.